In the supplier master data form, the field that holds the supplier being edited has a name nobody can read. Give it a meaningful name throughout the form, with no change in behaviour, so the form is easier to maintain and can be covered by tests.

`IstStandardFirma` and `IstStandardLager` decide whether a company or warehouse is the supplier's default. `IstStandardFirma` compares `kFirma` against `nStandardFirma`, and `IstStandardLager` compares `kWarenLager` against `nStandardLager`, both read from the supplier object in `objH2Zqe75k`. The other parts of `Lieferantenstammdaten` use the same field: saving, sending a message, the discount tiers and the message list. An unreadable name there makes every read of the edited supplier hard to follow. I am renaming it to `nativeLief` and changing the references in every partial file together; if I miss one, the build will fail.

I prefer a plain field rename to wrapping the old field in a readable property, because a property would leave two names for one object. In the same pass I am renaming the save-time validity check to `CheckDataValid` and the dropshipping checkbox to `dropshippingSupport`. The article property is spelled `nDropShipping`, and the dropshipping checks on articles need to follow that spelling.

Behaviour must stay the same. A test should open a supplier and check that the default company and default warehouse are recognised by their keys. It should also check that saving writes the selected company and warehouse back to the supplier.